After a .cvr file is loaded, the submodel group heat flows never get an average slot. The minor groups get one and it shows in the plot, but the submodels' is left unfilled. It should hold the mean over the selected output steps, matching how the groups behave.

The submodel averaging routine returns early unless the upper bound of Temps.OutputTimeStepsBool equals Temps.NoTimesteps - 1. The .cvr reader probably sizes that array with room for the NoTimesteps steps plus the average slot, as the group average does. If so, the guard always trips and MajorSubmodelGroupHeatFlows keeps no average. I'll have the check expect an upper bound of NoTimesteps, the same as the group path. I won't resize the flags at the reader, because the group average already depends on the current layout. The comment on the check needs rewording to match.

In the cover test, with output steps 0 and 50 holding -2.5 and -2.25, the average slot at (1, 2, 0, 1) should come out as -2.375. That is the plain mean, unlike the minor-group slot, which takes the value at step 50. The group test resets MajorSubmodelGroupHeatFlows too early. Its ReDim has to move after the group click so the submodel calculation starts from a freshly reset one-element array.